Ctrl+Z does nothing in the flowchart editor. Undo snapshots are already being taken, but the user has no shortcut to restore them. Pressing Ctrl+Z should take back the last change, such as a dropped block or an added variable. It must leave alone keystrokes typed into a name box or a block's input. It must also do nothing while a flowchart is running or the project is not ready for interaction.

The flowchart key handler on SrcFlowchart handles Delete and Escape and returns true when it consumes a key. It skips keys typed into text boxes and refuses to edit a running flowchart. Project.Undo exists and restores from the SaveStateForUndo snapshots, but no key reaches it. I'll add a Keys.Z case. It fires only when Control.ModifierKeys is exactly Control, the flowchart is not running, and Project.IsReadyToInteract holds. Otherwise it returns false so the key passes on. Requiring exactly Control keeps Ctrl+Shift+Z free for something else.

IsTyping currently walks down from Form.ActiveForm. These keys come from the main window, though, so when another form is active or none is, it could look at the wrong form. I'll start from Program.TheFrmMain instead and update the doc comments. The test should press Ctrl+Z on the main window. Mono reads modifiers from its X keyboard state, so the test has to set Ctrl there. It should undo a dropped block, then the second added variable, and check the status is back to Editing. Then it should show that Ctrl+Z while a variable's name is being edited changes nothing. The older direct Project.Undo test becomes redundant.